The start-up journey test for building placement only ever applies one new piece at a time, so nothing checks what happens when several freshly placed pieces go to the server in a single apply. I want that covered: place a gold mine and a corridor together, confirm the server charges for both, gives each its own id, and that both are still in the city under those ids after the player logs in again. New pieces applied together should never collapse into one record or vanish on the next load.

Today J4 takes a corridor from the shop, deletes it, places a gold mine and applies. It checks that the server reports "1 built, 0 moved" with "gold 1000, mana 850", that the elixir label shows 850, and then that a rotated corridor is sent as "0 built, 1 moved". Every new piece in that flow travels alone. If the client handed two new pieces the same provisional id, or the server assigned ids in a way that let one overwrite the other, this test would still pass.

I'll extend the same journey rather than write a new one, because the setup (shop, tabs, apply button, server log) is already there and the deleted corridor is a useful contrast. After placing the gold mine I swipe the camera with EasyTouch.RaiseSwipe and wait half a second; new pieces probably land around the view centre, so without moving the camera the corridor would likely try to go on the mine's spot. Then I open the shop again, switch to DefenceTab and place RoadStraightItem before applying. The expected cost becomes 150 mana and 20 gold, so the server line should read "2 built, 0 moved" with "gold 980, mana 850"; the deleted corridor must still not be charged. The elixir label check stays at 850.

Counting is not enough, so I read the ids out of the server log: "GoldMineTier1Building (\d+) placed" and "RoadTier1TileB (\d+) placed", and assert they differ. The rotation step afterwards stays as it is and must still show a single move, which also shows the new pieces are not resent. Finally I restart through PlayerIdentityScenario.Instance.Restart(), so I need the Network.Scenarios namespace. I first wait up to 10 seconds for the player map context to go away, so I don't mistake the old city for the reloaded one, then up to 30 seconds for CityBuilderPlayerMap with a non-null MapContainer, passing ServerLog as the failure message.

On the reloaded map, TileComponent(mine) and TileComponent(road) must both be non-null. That pins down the real requirement: the ids the server announced are the ones the city is stored and reloaded under, and neither piece overwrote the other. Whether the corridor's id string matches exactly RoadTier1TileB in the server's output still needs a check against the server's logging before I rely on it.